Every gameplay test file sets up the same scene extras on its own before the game starts. These include the energy sprites' TweenColor components, the main panel prefab's atlas and a trigger standing in for the player's pit. The copies have drifted apart: some set only the top atlas, some leave the tweens enabled, and some add a camera Animation where others don't. Each file also builds its own pit or boundary trigger. I want the shared scene helper to provide everything the game reads from the scene and its prefabs, plus one shared way to make a boundary trigger. That way the server message tests stop carrying their own copies and can't drift again.

Right now the server message tests' play helper calls TestScene.Build and then does more setup of its own. It loads the pfMainPanel prefab and sets only Gres.m_topAtlas to TestScene.atlas. It then finds the two special-energy sprites and adds a disabled TweenColor to each. The file also has a private pit method that makes a "returnToPlayer" object on layer 27 with a trigger BoxCollider. Two tests use it, one for the drop box's gold and one for the spin coins that start the wheel. ServerTable and TableKit each hold near-copies of this code, and they already disagree about whether the tweens are disabled and which atlases get set.

The root problem is that Build does not model what the prefabs expect from the scene. The fix is to move that setup into TestScene.Build. Build will add the disabled tweens when it creates the sprites and set all five atlases on the Gres. It will also add the main camera's Animation, the camEffPanel with its CamEffectMgr, and Double_fire_a. I also want a boundary(layer) helper in TestScene, and each test should name its layer through GameResourceDef.Layer_bullet_return rather than writing 27. I could instead keep one helper per file and just fix the copies, but they would drift apart again. The setup belongs where the scene is built, since the prefabs depend on it. The new trigger takes its name from the layer instead of "returnToPlayer". That should be harmless if the game sorts coins by layer, but it still needs a check that nothing looks the trigger up by name.

Once that is in place, play here reduces to Build, Start, the optional table callback and stepping until the scene message arrives. Its comment should say exactly that. The drop box test should still credit boxGold to lGoldCoin once the box hits the boundary, and a spin coin should still move the wheel from Idle to Rotating. Those two assertions are what confirm the shared boundary behaves like the old pit.